The generated database ID wrappers are full of redundant casts. Getters such as enum_value cast to a type the value already has, for example returning (int)default from an int property, (string) on fields that are already strings, or (int) on Records.Count. These casts add noise, probably trigger "redundant cast" warnings or analyzer hints across a large amount of generated code, and hide real warnings. The accessors should read cleanly with no unneeded casts, and their behaviour must stay exactly the same, including the assert-then-fallback path for invalid IDs.

In this file the enum_value getters on the VersionDataData, VersionData and WeaponPrefabData wrappers return Records[(int)_value].enumValue when IsValid() holds. Otherwise they fire Debug.Assert(false, "Invalid Record Access") and return (int)default. Because the property type is int, a bare default already infers int. The cast does nothing except produce a redundant-cast diagnostic, repeated in each of the three wrappers in this file. The sibling files show the same pattern in other forms: (int) on enumValue and Records.Count, (string) on enumName and name, (float) on param0, and (int)0 and (string)"" literals.

I will just drop the casts and keep the types and control flow as they are. Target-typed default on an int property gives 0, so the fallback value does not change. I am leaving the (int)_value index casts alone. _value is probably the Def enum, so that cast is required for indexing and for the comparisons in IsValid(). The same goes for the (LedBasePatternID.Def)-style enum conversions in the ID-returning properties. Removing the casts from record fields is only correct if those fields really are int, string or float. If any is a narrower or different type, the implicit conversion could fail or change meaning, so each record class still needs a check. Since this code is generated, the generator template probably also needs the same edit, or the next regeneration will bring the casts back. The other files changing alongside suggest that is the intent.

A test should confirm that enum_value on a valid ID returns the record's enumValue. For an invalid ID with assertions not halting, it should return 0. The text properties touched in the sibling files should still return "" for an invalid ID. The project should also compile with no new warnings.